UAE companies have no way to produce the FTA VAT audit file for a period. It must list every supply and purchase line with the party's TRN, value and VAT, and also the period's general-ledger postings. An auditor needs this file to check VAT returns, so it has to download for a date range, and its debits and credits have to balance.

The report service already builds period queries over tr_invoice, filtered by InPeriod and excluding cancelled documents, for the GSTR-1 and VAT summaries. An audit file needs lines, not totals. I am adding three subqueries: purchase lines, supply lines and ledger postings. The two invoice-line ones share one from/where fragment so the period and cancellation filters cannot drift apart. The party TRN comes from the document's party_gst_no and falls back to the party master. Foreign-currency amounts divide by conv_rate, with a zero rate treated as 1. Supplies exclude the purchase side and the returns and notes. The GL part reads et_transaction_master, uses DebitOf and CreditOf, and skips cancelled rows. The DownloadFTAVATAuditFile endpoint and its XML shape still need wiring, and I should check that.

The test saves the existing B2B sale and downloads today's file. It then pins down three things. First, the sale's Detail line under SuppData carries the buyer TRN, 10000 value and 1200 VAT. Second, a PurcData line exists with 15000 and 1800. Third, TotalDebit equals TotalCredit to 2 decimals, since an unbalanced ledger section would make the file useless.